The test suite repeats the same timer loop that watches for newly opened windows and answers them, copied into several test classes with small differences. The step in this file that describes a flyout and collects the texts of the resulting messages should use the one shared way of answering windows, so every test behaves alike.

Today `Describir` fills the flyout's `TextEdit`, snapshots `Application.OpenForms`, and starts its own `Timer` (200 ms). On each tick it takes every form not in the snapshot, adds that form's `Textos` to `mensajes` when a list is given, and closes it. The timer is stopped in a `finally` after `btOk` is clicked. The snapshot never grows. If a form is still open on a later tick, it is probably handled again and its texts recorded twice. The shared helper in `TestDb` is gaining an optional `Action<Form>` answer. It keeps a growing list of forms it has seen, so each window is answered exactly once. `MoneyRequestTests` and the credit tests are moving onto it as well.

So I call `Respondiendo` with the click as the step and a lambda that records the texts and closes the form. I do not keep a local copy. It is the same pattern as before with one tick source, now at 300 ms. A test should check that a description that triggers a message captures that message's texts once, and that the flyout still accepts the text.